GetPowerupPrice checks the powerup id range but not the tier. A tier of -1 (powerup not yet available) or a tier past the last one throws an index error instead of returning the invalid-price marker, unlike the other price lookups. It should return that marker for out-of-range tiers too.

GetPowerupPrice today guards only powerupID against the bounds of PowerupPrices and then indexes PowerupPrices[powerupID][powerupLevel] directly. Any level outside the inner array throws an IndexOutOfRangeException and does not fall back to InvalidPrices. That includes -1, which probably means a powerup the player cannot buy yet. The hull lookup already returns Invalid for an out-of-range id, and powerup lookups should behave the same way for both indices.

I'll extend the existing ternary so it also requires powerupLevel >= 0 and powerupLevel < PowerupPrices[powerupID].Length. I'll check it against that powerup's own row length, not a shared constant, because rows may differ in size. Callers probably should not have to catch exceptions for a case that has a sentinel result. In the test I rename the existing method to cover tiers. I assert that GetPowerupPrice(0, -1) and GetPowerupPrice(0, 3) give Invalid, while (0, 2) still returns { 50, 4 } as the last valid tier.